The footnote italicize button in the add/edit source view fails when the selected footnote text has mixed formatting, for example partly italic and partly not. Pressing the button on such a selection should still toggle italics cleanly and leave the whole selection italic. It should not fail or produce a wrong style.

The italicize handler copies the footnote's selected RTF into a hidden RichTextBox. It takes `currentFont` from `richTextBoxFootnote.SelectionFont` and then decides whether to add or remove the style by checking `_hiddenRTB.SelectionFont.Style`. When the selection mixes styles, `SelectionFont` on the visible box is null, so `currentFont.Style` throws. On the hidden box, the selection state after setting `Rtf` is probably not well defined, so its `SelectionFont` can also be null or unrepresentative. My fix falls back to the control's `Font` when `SelectionFont` is null. I also select the first character of the hidden box, so the add/remove decision follows a single concrete run instead of a possibly mixed selection. I prefer this to rewriting the per-character styling loop because it keeps the existing toggle logic. An empty selection in the hidden box still needs a look.

The test italicizes a partial range (`Select(4, 5)`) of "Own words". It then selects all the text, which is now mixed, and presses the button again. It asserts that `footnote.SelectionFont.Italic` is true: the first character is not italic, so the toggle should add italics, and it must not throw. After that, reset and OK still run as before.